Several built-in chart styles that add a glow, or a semi-transparent fill, to series shapes come out in the wrong colour. Their lines follow the series colour, but the fill and the glow are tied to a transparent background colour. So the glow barely shows, or it doesn't match the series it belongs to. Every series ends up with the same glow no matter what its own colour is. The fill and glow in these style entries should take the same series colour as the line, with their current alpha and other adjustments kept, so charts look as intended.

The style table builds several entries. Each one sets a glow effect on `_spPr`, along with line properties, a fill, or both. In the entry that is shared through `list[5]`, the comment says the fill uses the same .69804 transform argument as the line "above" so the two stay matched. But the fill and the glow pass `SchemeThemeColors.TransparentBkg` as the base colour. That same comment chain probably means the line is built on the placeholder colour. In `list[7]` I can see it directly: `ApplyLineProperties` is called with `SchemeThemeColors.PhColor`, while the glow below it uses `TransparentBkg`. `list[8]` has no line values at all (it uses `CreateSpPr`), yet its fill and glow also use `TransparentBkg`. The result is that the glow and fill never pick up the series colour that the placeholder resolves to, so they can't match the line.

The fix is to build those colours on `PhColor`, the same base the line uses. I keep every transform argument passed to `CreateThemeColorWithTransforms` exactly as it is: .69804 for the fill, .34 with 1.75 for the glows in the first two entries, .6 and .4 for the `list[8]` fill, and .25 with 1.75 for its glow. Only the base colour is wrong, and the adjustments were clearly chosen to sit on top of a series colour. I could instead look at how `TransparentBkg` is resolved, but changing that would affect every other style that legitimately uses it. So I'm correcting the entries themselves.

One thing to keep in mind is the shared object. The comment says both slots get the same `styleEntry`, so a later change made through `list[5]` also shows up in the other slot. Switching the colour on that entry therefore changes both slots together, and I think that is what we want. The glow radii (8.0 and 400/60) stay as they are. Related colour work elsewhere in the change uses luminance-offset transforms and `ToRgb` instead of `MergeTheme` for indexed colours. That is separate from these base colours, but it should be checked alongside this once the whole change is in.

A test should build this style table and check that the fill brush colour and the glow colour in the shared entry, in `list[7]`, and in `list[8]` are scheme colours based on `PhColor`, with transform values equal to the arguments above. It should also check that the two slots sharing the entry still point to one object. Rendering a multi-series chart in one of these styles would then show a glow that differs for each series.